When two grain reports are open from the menu and the user clicks a search button in one of them (for example the harvest search in the daily weighing-by-date report, or the producer search in the producer statement layout 1), the chosen value does not reliably land in the window that asked for it. A code picked in a search should fill the field of the report window whose button was clicked, just as a code typed there does. Otherwise users end up with empty fields or values in the wrong report.

The report searches, such as frm_PesqCereais_Safras and frm_PesqEntidades, probably write their result into the report's default instance through My.Forms rather than into the form that opened them. The menu creates each report window as its own instance (frm_Rel_Agricola_Diario_Pesagem_Data, frm_Rel_Agricola_Extrato_Produtor_Layout_1, which I take to derive from frm_Rel_Agricola). So the default instance is not the window on screen, and the picked code goes into some other form, or into one the user never sees.

The narrowest fix is in the shared procedure that shows a search, right before Centra_Pesquisa_Sem_Maximizar. If frm_Principal.ActiveMdiChild is a frm_Rel_Agricola, I make it My.Forms.m_frm_Rel_Agricola, and I do the same for frm_Rel_Aplicacao_Aerea. Then the existing writes in every search reach the active report, and I don't have to touch each search to pass a caller. Rewriting every search to take its target form would be cleaner but would touch many files. The point that matters is that the window that asked is the active MDI child when its button fires. A click makes that so in real use, but the test has to call Activate itself.

The test opens both reports from the menu and registers dialog answers for the two searches. It activates the first report and clicks btn_Safra, then activates the second and clicks btn_Entidade. It asserts that txt_Safra in the first and txt_Entidade in the second hold the chosen codes, and that the crossed fields stay empty, so neither value leaks into the other window.